In the text label's XML loading routine, the two string buffers filled by the tag reader are named TempStr1 and TempStr2. Nothing in the names says which one holds a tag's attribute text and which holds the text between the opening and closing tags. A reader has to check the comment above the call, or trace the reader routine, before trusting any attribute lookup. I want these buffers to have names that say what they hold, so the load code can be read and checked for mix-ups at a glance. Loading behaviour must not change.

The loop reads one tag per call of TxtLabelGetXMLToken, passing TokenData, InFile and two string buffers by reference. It then switches on the returned token. The comment says the first buffer receives the attribute text and the second the text between an opening and closing tag. Every branch relies on that split. The caption branch reads the second buffer and unescapes &lt;, &gt; and &amp;. All the other branches pass the first buffer to ScanForXMLAttrib with keys such as "brd", "bg", "shdw", "dx", "dy", "val", "horiz", "vert", "name", "size", "color", "style", "x" and "y".

The problem is the names TempStr1 and TempStr2. They carry no meaning, so a reviewer cannot tell from a branch alone whether it uses the right buffer. If someone passed TempStr2 to an attribute lookup by mistake, nothing would look wrong. The comment helps, but it sits above the call, far from most of the uses.

I'm going to rename them TagAttribs and TagContent. The names come from the existing comment, which already describes the two roles. I'll update that comment to use the new names too. I considered adding a comment in each branch, or wrapping the two strings in a small struct returned by the reader. Per-branch comments would repeat themselves and could drift out of date. A struct would mean changing the reader's signature and probably its other callers, which is more than this readability fix needs. A rename of locals stays inside this method and cannot change what the code does.

Every reference has to change together: the declaration, the two initialisations to "", the ref arguments in the reader call, the caption branch, and every ScanForXMLAttrib call. The branches I expect to touch are colours, shadow offset, layer, transparency, visibility, both alignment lookups, attach mode, all four font attributes, style and position. I'll leave everything else as it is: the i = 1 resets before each scan, the bounds check (i > 0) && (i <= 3) on the alignment indices, the 1 == comparisons for the boolean flags, and the unchecked layer assignment the comment mentions. These names might also appear in other loader methods of the same file with the same pattern. That still needs a look, but I'll keep this change to this method so it stays a pure rename.

Edge cases are minimal because only local identifiers change. I need to make sure TagAttribs and TagContent don't clash with any field or other local in scope. A collision with a field would shadow it silently rather than fail. A quick search of the enclosing class settles that. The swap must also be exact. Before the change, TempStr1 maps to TagAttribs and TempStr2 maps to TagContent, in both the call and the branches. Reversing them would compile but break loading.

For testing, a round-trip test is the right anchor. Write a label with known caption text that includes <, > and &, plus distinct colours, shadow offsets, layer, transparency, visibility, alignment, attach mode, font name, size, colour and style, mode, and X and Y positions. Load it back and check that every property matches. That test pins down that the caption still comes from the tag content and every other property from the attributes. If a test like that already exists and passes both before and after, it confirms the rename is behaviour-neutral.